When a player in a lake level opens the options, picks a different graphics setting and submits, the new setting has to take effect by resetting and reloading the level. Enemies should be cleared and the play timer restarted, so the lake scene matches the chosen graphics. Submitting the options without changing graphics must keep the current level untouched.

This is test-only work. I want to pin down what the options screen does in a lake level when the graphics choice changes. The test sets GRAF1 to 2 and builds a lake level. It adds the lng, UI_shooter and click-sound objects that options needs, wires the options window to its own object and its buttons to a placeholder image, and steps the engine so time passes. Then it places a rabbit tagged "Enemy". The first check is that showing and submitting options with no change leaves the rabbit alive, so a plain submit does not reload. The second path picks btnGraf_3, calls onGraf and submits. After that, GRAF1 should be 4, which probably reflects how button indices map to graphics values and is worth confirming in onGraf.

The reload is checked by side effects rather than by mocking the level. The enemy is destroyed, and lev.playtime equals Time.time, which shows the level timer restarted. I am probably relying on the reload path in options already existing. If it does not, this test fails and shows the gap.